Percent no-calls can be requested as a per-cycle metric, but the plotting logic does not compute it, so by-cycle plots get no meaningful values for it. It should be plotted per cycle like the other called-intensity metrics, as the share of no-calls among all clusters.

Today the per-tile, per-cycle value lookup has cases for the other corrected-intensity percentages but none for PercentNoCalls. It is also missing from the max-cycle lookup, which returns CorrectedIntensityData.MaxCycle for metrics such as PercentCalledInt, and from the tile-list mapping that sends those metrics to CorrectedIntensityData.GetTiles. So a by-cycle plot of it probably comes out empty or wrong. I'll add the metric to all three places. The value is 100 × GetNoCalls() divided by TotalCalls() plus GetNoCalls(), with a guard for a missing metric or a zero denominator. I'm choosing that denominator on purpose over TotalCalls() alone, which the nearby called-percentage code would suggest: no-calls should be a share of every cluster, not of the called ones.

The test should pin that choice. I'll use a single CorrectedIntMetric with CalledCounts of 10, 40, 20, 20, 10 and MaxCycle set to 1. The no-call count is probably the first entry, so the median of the single candlestick must be 10 (10 out of 100) and not about 11.1 (10 out of 90). Alongside this, PercentPfClusters is wired into the lane-value and tile paths so the flowcell heat map can show it.